The skip reason on the console test that loads the whole shipped declaration is out of date. It blames classes that have not been built yet, but the real blocker is that two products' options classes share one XML type name. The reason should point at the actual cause and the issue that tracks it.

The test ConsoleStarts_WithTheShippedDeclaration_AndShowsTheMailRulesConnectorsTree builds a MelmetoConfiguration from MelmetoDeclaration.Create() and then checks the mail rules connectors tree. It is skipped. The current reason says Create throws TypeLoadException until the classes named in 027, 031 and 041, such as ImageAnalyzer's QuarantineConfiguration, exist. That reason no longer describes the failure. Create on the whole shipped declaration now fails because the Options classes of 027 and 041 map to the same XML type name. The real fix is one declaration per product, which issue 7 tracks.

I am changing only the Skip message and leaving the test skipped. Un-skipping it now would give a known red test. Renaming one Options type just to get past the clash would be a workaround inside the declaration and belongs under issue 7. When that issue lands, the skip should be dropped so the test covers the full shipped declaration again.